The world boss screen today only shows the boss and a fight button that sends an attack. The boss's remaining HP is never displayed, so a player cannot see their hits land. Nothing limits how often a player can attack. There is also no way back to the normal map from the screen.

The screen should show the boss's HP and update it after each of the player's hits. After a hit, the next attack should be held back by a cool-down, the way the guild boss works, or bought with diamonds once the player confirms. The top bar's back button should lead to the normal map, with the boss's name as its title.

MBossUI today holds the boss's static state (mBossHp, mBossID, mBossWeaponID, mSelfAttack). Its Init wires only FightBtn. Its show method makes the screen current and shows it. FightBtnEvent sets mSelfAttack and sends GMsgPVP kind 1 unconditionally. mBossHp is never written to a visible label. No back button is registered, so once the boss map is entered the screen has no exit. Nothing on the client reacts to a hit either. The world boss reply is now parsed into an HP and a damage value, so the UI needs a method for the message handler to call, which I'll name Hit(uint).

I'll look up the Word_HP TextMesh in Init and write mBossHp to it both on show and in Hit. On show I'll also register the back button through TMainUIManger.Self.BackBtn with "ToNormalMap", titled with the boss monster's name text via TFileMonster and TUITextManager. Hit also starts the cool-down. I'm keeping the cool-down end as a static timestamp against Time.realtimeSinceStartup, with a 60-second constant. I chose that over a per-instance timer or a coroutine because a static timestamp survives the UI being freed and rebuilt. Real time is also not affected by timescale. Only a hit starts the cool-down. A refused reply (the boss has fallen) clears mSelfAttack in the handler and never calls Hit, so it doesn't lock the player out.

During the cool-down, FightBtnEvent opens a two-button MInfoBox, using the same text IDs the other purchase confirmations use as far as I can tell. On confirm, BuyAttack sets mSelfAttack and sends store kind 9. The server then performs the attack, so the client shouldn't also send GMsgPVP kind 1 there. That needs checking against the store handler. An edge case: a player who lacks diamonds gets whatever the store reply does, which I'm not handling here. The message handler has to call Hit only when TBossManager.Self exists. Entering (kind 2) goes through ChangeMap instead.

A test should open the boss from the menu and see HP "100000". A fight tap should drop it to "99000" once the connecting overlay closes. A second tap inside the cool-down, confirmed, should give "98000" and leave 5 of 10 diamonds. Back should return to the normal map with the leader. The old combined map-change test needs splitting, since the boss map is now entered from the server's reply.